In the Kii debug script's Start method, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. That is confusing and invites mistakes. The save error handler also builds a throwaway string just to log it. Clean both up so the code is clearer, and keep the behaviour exactly the same.

In Start, the code finds the input label through GameObject.Find, stores it in a local called `gameObject`, and then reads the UILabel from it. Inside a MonoBehaviour, `gameObject` already names the component's own object. The local shadows it, so anyone reading or extending Start can easily mix up the label with the debug object itself. I'm renaming the local to `goLabel`, which says what it holds. This only changes the name; the lookup path and the GetComponent<UILabel> call stay the same. I'm not dropping the local entirely, because it is only used to fetch the UILabel, and the named step keeps that readable.

In the SaveAllFields callback, `errorString` exists only to be passed to Debug.Log. I'm inlining the concatenation, and the log text stays "Execution failed : " plus e.ToString(). KiiDataMgr's Refresh handler has the same pattern with "Data Get Execution failed : ", so I'm inlining that one too to keep them consistent. Nothing here is worth a new test. A quick manual check is enough: the label still loads, and a failed save or refresh logs the same message as before.